The CHGEO98 geoid lookup is hard to read and produces compiler warnings. It has a self-assignment of `height` in the out-of-grid branch, casts that look redundant, and local names like `i` and `GR` that say nothing about their purpose. The CHGEO04 lookup and the height-transformation code have similar noise, such as unused exception variables and a return value that is stored but never used. I want these routines cleaned up so they build without these warnings and are easier to maintain. Computed heights, `quote` values and return codes must stay exactly the same.

Today the lookup loads the grid once through `ReadData`, keeps the code in `GR`, and returns -2 or -3 on a read problem. If the point falls in the grid, it picks a multiplier `i` of -1 for flag 1 and +1 otherwise, and adds `i * p` to `height` unless flag is 2. Outside the grid it assigns `height = height` and returns -1. That self-assignment does nothing but raise a warning, so I can delete it. I will rename `i` to `sign` and `GR` to `result`, because that is what they hold. The `(double)` wrapper around `height + sign * p` is redundant as long as `height` is a double, which the surrounding arithmetic suggests. I am only renaming and cleaning, not restructuring the flag logic, to keep the change easy to review against the old behaviour.

The riskier part is the casts in `GridPos`. Removing `(double)` from `(MAXY - MINY)` and from `(DIMY - 1)` is only equivalent if at least one operand of each division is already floating-point. Otherwise it silently becomes integer division and shifts every grid index. I need to confirm the types of the `m_Header` fields before dropping them, probably that MINY/MAXY/MINX/MAXX are doubles. Likewise, the cast on `binaries.getEmbeddedResource` can only go if that method already returns `System.IO.Stream`.

The v04r copy has the same logic, apart from passing `throughCOM` to `ReadData` and wrapping the flag logic in a try/catch, and gets the same edits. In htrans I will drop the unused `excep`/`genExc` catch variables where they are not used, merge the null-then-assign of `fullFilename`, and stop storing the unused `ComputeFineltra` return code. The call itself stays. Tests should pin heights for flags 1, 2 and another value, the `quote` value, out-of-grid -1, and `GridPos` indices at the grid corners.